The arrows screen's Gantt gives a driving path's row only its label, so nothing on that row can act on the path. That row should carry its path so the user can run a command on it, such as an Impact scenario made of that path's arrows alone. The shell-level tests also leave several user actions uncovered: Ctrl+D on the arrows analysis, choosing a period's scheduling mode, and reordering histogram series. These should be pinned end to end, and the tests that read Gantt rows must keep working once a path's row holds more than a string.

Today the tests that read the arrows Gantt take every row's data context as a string. The path test compares all rows, "Path 1" included, with plain labels. The helper near the end of the file casts each row with `(string)gantt.GetDataContext(row)`, then drops any row containing a space. Once a path's row carries a `GanttControl2RowParams` with its `pathIdx`, so the row's template can show the path's commands, both of these break. The helper would throw on the cast even though "Path 1" was always filtered out afterwards.

In the path test I'll assert that row 0's data context is a `GanttControl2RowParams`. I'll rebuild the expected sequence from its `label`, followed by the remaining rows cast to string, so the comparison stays against the same "Path 1", "A1020" … "A1090" list. That pins two things: the path row is the object, and the activity and lag rows are still strings. I'll then use `path.pathIdx` to send `Program.demonstratePathImpact`. The check is that the current scenario on `arrowsAnalysis.viewModel.PeriodVM` is named "Path 1 impact". That shows the index really reaches the Impact command. In the helper, `as string` with a null filter is the smallest fix. Those rows were never in its result, so skipping non-strings loses nothing. Filtering on type instead would tie the helper to the row class it doesn't care about. The new type needs a `using Da.Views`, and the reorder event args probably come from that namespace too.

I also want cover for commands the shell wires up but no test drives. After the ArrowsAnalysis screen is selected in the existing flow, I'll send `canMakeToggleRightArrowsMessage`, which I take to be the Ctrl+D binding. The current scenario's `NumExcludedArrows` should then be 2, matching the two delays already asserted elsewhere: A1020's late finish and A1050's grown duration. A number rather than a nonzero check ties the toggle to those specific arrows.

The scheduling-mode action gets its own test. From period 2's overview I'll invoke `ForwardPassCommand` with SDA and then with P6. Each time the screen should become Gantt, and the selected timeline node should be one of period 2's instants. With SDA that instant is the period start; with P6 it isn't. I'll look the node up among `timelineEventNodesByPeriod[1].Instants` by the selected node's id. `Single` then also fails if the selection lands outside period 2. Between modes I'll go back to the Report screen so the second pass starts from the same place and doesn't just reuse state left by the first.

For the histogram table, I'll reorder after the period-detail assertion. Sending `ActivityTimeSeriesReordered` with (0, 1) moves the first series on one place. Tuesday's row "0 1 1" should read "1 0 1", and Wednesday's "1 0 0" should read "0 1 0". The first two columns swap and the third is untouched. Checking only those two rows through a slice keeps the assertion on the days that actually differ. The all-zero days can't show a swap anyway.

Across all of these, the tests should pin what the user sees, not internals: the scenario name and excluded count, the screen and the chosen instant, the column order of the table rows. That way the Impact command, the Ctrl+D toggle, mode navigation and series reordering each have a regression guard through the same message loop the shell uses.